This form no longer builds against the framework. `ClsFE_Parametri.Valida` now returns the error text and the critical-e-invoicing flag as output parameters, and they are no longer passed by reference. The ditta save path and the e-invoicing checkbox handler need to compile and behave as before.

When a ditta is saved, the form calls DittaFE.Valida, passing Errori and bCriticandoElettronica by ref. If validation fails, it builds the message through clsErrori.GetErrorDescription. The framework's Valida now appears to declare both of these as out parameters, so the ref call no longer compiles. I'll switch both arguments to out. Valida then always assigns them, which means any earlier value in Errori is overwritten rather than read. That matters only if something set Errori before the call, and I should check it. The other forms follow the same ref-to-out pattern for Valida, GetUtenti and GetDitte, so the fix here matches them.

ImposteEditFE is currently static. The designer part for this form is being rebuilt with instance fields such as bGestisciEditabilita and the FE controls. If the handler needs to touch any of those, it cannot stay static, so I'll make it an instance method. Its callers probably call it unqualified from instance code, but that still needs a check. A test should save a ditta with invalid FE data and confirm the error message still appears and the critical flag is honoured.